Some parameter and local names in the eNeschopenka parser and the Lanravo submission client are unclear or misspelled: GOVTALK_CLASS, cLASSES, helper, optionalParametres, restr. They should be renamed to descriptive, conventionally cased names so the code is easier to read and maintain. Behaviour must not change.

The EneschopenkaZenroviaParser constructor takes a parameter named GOVTALK_CLASS, in constant-style casing, and just passes it to Initialize. Initialize already calls the same value govtalkClass, so I'll use that name in the constructor too. In the loop over zmenaDpn.ZmenaAtributu, the loop variable is called helper, which hides that it is a ZmenaUdajeNaPripaduType. Calling it zmenaUdaje matches the type and the surrounding Slovak naming. In the Lanravo client, SendSubmission's GOVTALK_CLASSES parameter is cLASSES, which reads like an auto-generated name. It should be govtalkClass, matching the parser. optionalParametres is misspelled in both SendSubmission and PollForResponse, and restr, the decoded Base64 body, becomes responseXml.

These are purely local renames. Every use inside each method has to change along with the declaration, and the switch cases and their " *" markers must stay untouched. The constructor's parameter name changes, but its signature does not. Still, any caller that passes arguments by name, such as cLASSES: or GOVTALK_CLASS:, would stop compiling, so I'll grep for those. No new behaviour needs a test. A clean build plus the existing parser and submission tests should be enough to confirm nothing moved.